The relative-time converter writes its one-day and two-day cutoffs as multiples of an hour. This makes the day boundaries harder to read than the other thresholds. They should be stated in days so the intent is obvious. The text users see must not change.

Right now the converter returns the single-hour string when delta is at most 90 minutes, inclusive. It shows a count of hours while delta is strictly under 24 hours. It shows the "Yesterday" plus short-time form while delta is strictly under 48 hours. The logic is fine, but writing the cutoffs as hour products hides that they mean one and two days. This is the same kind of cleanup as swapping the raw notification icon id and the hard-coded 1.5 s dialog timeout for named values. I'll express the bounds with a `_day` unit in the same units as `_minute`, `_hour` and delta. I still need to confirm that `_day` is exactly 24 hours in those units.

Behaviour must stay the same, so both comparisons stay strict. A delta of exactly one day still falls through to the "Yesterday" branch, and exactly two days still goes past it. The negative `ts.Hours` handling and the `ts.Hours == 1` check are not affected. A test should pin the outputs at just under and exactly one day, and just under and exactly two days, so that any drift in the unit value is caught.